When a texture brush with a flipping wrap mode is rendered more than once, the brush's own image is flipped again on every render. Shapes filled with the same brush then come out differently. Every fill should show the same correctly flipped picture, regardless of how many times the brush is used.

Right now Render sets `image` to `this.imageBrush.Image` and then calls `RotateFlip` directly on the brush's image for TileFlipX, TileFlipY and TileFlipXY. `RotateFlip` works in place. So the first render flips the stored picture, and the second render flips it back. The existing comment already admits this. Two rectangles filled with one TileFlipX brush therefore alternate between upside down and upright.

I'll clone the brush image into `image` before the switch and flip only the clone, leaving the brush untouched. The alternative is flipping back after drawing. That is fragile if rendering throws, and it still mutates shared state. The ToolKit brush has the same in-place pattern and needs the same cloning. Each clone is probably worth disposing once it is no longer needed, but that needs checking against how `image` is used later. The test should fill two shapes with one TileFlipX brush and confirm that every embedded image starts with the flipped picture's first pixel.